The Steam cloud code in SteamManager is very hard to follow. Its locals have names like flag, text, text7, num4, num6, hashSet and array2, which say nothing about what they hold, and one loop uses an awkward inclusive-bound form. The cloud sync logic is delicate: it deletes cloud files missing locally, uses submit markers and writes a hash file. Readers need to see what each value means before they touch it. I want the code renamed so it reads clearly, with uploads, deletions, log messages and Steam calls behaving exactly as they do now.

Start checks the command line for "-ConnectToSteam" and builds a debug string from the arguments. CloudSaveProfiles does the real work. If the list of cloud file names is not cached yet, it builds it from SteamRemoteStorage and skips "cloud.hsh". Next it collects the relative names of the local profile file, PlayerProfile.ppsav, and of every file under the Save subfolders. It deletes from the cloud any file that starts with the profile prefix but has no local copy. Then it sends the hash and uploads each local file that was written after startup and has changed since its last submit. Every step works with anonymous locals, so the method is hard to review. One name, text7, is reused as the hash path and then as each file's full path. num5 and num6 differ only by a digit but count successes and errors.

What I need is readability, so I'm limiting myself to renames and trivial simplifications. In Start, flag becomes connectToSteam and text becomes argsText. The hash-writing method gets hashPath. In CloudSaveProfiles, hashSet becomes localFileNames, and the listing loop's locals text and num3 turn into cloudFileName and fileSize. path, text2 and text3 become profileFolder, profileFilePath and relativeName. path2, text4 and text5 become saveRoot, saveDirectory and saveFolder. The counters become filesRemoved, filesSaved and errorCount. text7 and array2 become localFilePath and fileData. The time values become sinceLastWrite and secondsSinceWrite.

I'm also rewriting the cloud listing loop. Today it copies 0 and fileCount - 1 into num and num2 and loops with i <= num2. I'll write it as i from 0 while i < fileCount, which covers the same indices. The loop already sits inside a fileCount > 0 check, so the bounds don't change. The (double) cast on Time.realtimeSinceStartup goes, because a float widens to double implicitly with the same value. In the file-read helper, path is declared as null and assigned on the next line, so I'll merge those into one initialised declaration.

Some cleanups look tempting, but I'm leaving them out. CloudSaveProfiles calls SaveManager.GetProfilePath(true) twice, once into profilePath and again into what becomes profilesPath. Merging the two would probably be fine, but it changes the call count, and I haven't checked that the function has no side effects. I'm keeping both calls. Likewise, relativeName and localFilePath keep being reused across stages as they are now. Splitting them would be tidier but moves further from a pure rename. The existing comments, on the profile-prefix match, the hash being sent first and the submit marker stored before the read, stay as they are.

Scoping needs care. cloudFileName is declared both inside the listing loop and inside the deletion while-loop. Those blocks are siblings, not nested, so C# accepts the duplicate. No new name may collide with a field, such as this.cloudFileNames, in a way that changes which one is meant; the field is always reached through this. Every log string must keep its literal text, such as "Files removed count: " and "Skip save of file ". Only the variables concatenated into them change name.

No behaviour should change, so a test should pin down what is observable. Given a profile folder with PlayerProfile.ppsav and some Save files, plus a cloud listing that contains stale entries under the profile prefix, the same files should be deleted and uploaded before and after. The counts in the final log line should match. A file whose last write is older than the time since startup should still be skipped. With no "-ConnectToSteam" argument, Start should still log the argument string and return early.